The test suite can run the launcher the way a person does and read the resulting database, but nothing covers the REST services over HTTP. We need tests that start the real web host on a spare local port, with the test's own data folder, and post to a service the way a caller would, for example the audit service. That way a regression in the web path shows up as a failed test and not as a broken deployment.

Today the helpers give each test a fresh data folder in TempData and run the launcher as a child process with the test's environment, waiting for it to exit and returning its exit code. The web host is different. It is started as `mono webhost.exe <port>` and keeps running, so the run-and-wait pattern does not fit. I need a disposable wrapper that starts the host, waits until it actually accepts connections, gives tests a way to build URLs, and kills the process when the test ends.

For the port, I bind a TcpListener to loopback on port 0 to get a free one, then release it and pass that number to the host. That leaves a small race window, but it is far better than a fixed port that would clash between runs. Like the launcher helper, I set MONO_IOMAP to "all" and leave the environment inherited, so the host probably picks up the data folder that TempData set. That is why the TempData has to be created first.

Standard output is redirected and one line is read first, which probably means the host prints a line as it starts. After that I poll with a TcpClient on 127.0.0.1 up to 100 times, sleeping 100 ms after each refused connection. If it never answers, I kill the host and throw an error naming the port. Dispose tolerates a process that has already exited. The first REST test should post an audit row as JSON to rest/pauditoria, expect a success status, and check through SQL that exactly one Auditoria row holds every field, with AudPlataforma set to 0.